Our test suite pins down details that are not really behaviour, such as the exact exception wording from GeneralHelper.ConvertEnumToEnum. Any harmless rewording of those messages then breaks the build. I want these tests dropped so the suite guards real behaviour and stays cheap to maintain.

Two tests in this file cover the failure paths of GeneralHelper.ConvertEnumToEnum. One calls it with int as the target and expects a plain Exception whose message equals "Missing enumerations.". The other passes the string "no enum" and checks that the message contains the Target type name and "System.String". Both mostly assert message text and the bare Exception type, so they probably break whenever the helper's wording or exception type changes, even when the conversion itself still works. The same sweep drops similar narrow tests in other files, such as display-name strings and default values.

I could rewrite these tests to assert only that a throw happens. But the Exception type is just as incidental as the text, so removing them is cleaner. The neighbouring tests, such as the ToShortNames one, stay untouched. Production code does not change here. I still need to check whether the Source and Target enums are used by other tests in this file, and delete them if they are not.